The web service tests each work in a throwaway folder from TestSystem.NewFolder(), not in the data folder the front end really passes to the service. Because of this, the tests never exercise the real data folder, and leftovers from one test can show up in the next. Each test should start from a fresh system whose data folder is empty, and should read user.xml, userBak.xml, cat.xml and catBak.xml from that folder. That way the assertions about fetched customer and catalogue data reflect what the front end would actually see.

Right now the test class sets its folder field at field initialisation from TestSystem.NewFolder(). Every fetch call, such as btnFetchCustomerData and btnFetchCatalogue, gets that path. The assertions then open the resulting files with XDocument.Load on Path.Combine(folder, ...). None of this touches the store the front end uses, so the tests can pass even when the real data folder path breaks. Nothing is cleared between tests either, beyond whatever NewFolder happens to give.

I want the constructor to do the setup, because xUnit builds a new instance of the class for each test. In it I delete TestSystem.DataFolder recursively if it exists, then take the folder from TestSystem.Fresh().FileStorePath. Deleting first is what makes the folder empty. That matters because tests like the customer one assert which account ends up in user.xml versus userBak.xml, and the catalogue one asserts CatalogueDataPresent is false until ToothSku.xml is written. Stale files would break both. I still need to confirm that Fresh() recreates the folder and that FileStorePath points inside DataFolder. It also matters that the ServiceFixture shared across tests does not hold files open there, since the delete would then fail.

For reading files, I stop passing the path to XDocument.Load, which treats its argument as a URI. The data folder's path may not resolve cleanly that way. Reading the file as text with File.ReadAllText and handing it to XDocument.Parse avoids the issue. I put this in a small Root(file) helper that returns the root element. Every assertion that reads user.xml, userBak.xml, cat.xml and catBak.xml goes through it, which also shortens those lines.

The assertions themselves stay as they are. 10001 should land in user.xml and 10002 in userBak.xml. A failed fetch of 99999 should leave user.xml at 10001. The catalogue CAT2026 should have four Product elements, with OLD moved to catBak.xml. What the tests now pin down is that these hold against the real, freshly emptied data folder. The tests also depend on the delete at construction, so running them in parallel across classes that share DataFolder would probably be a problem. That is worth checking.